The chat list in the test host's hall scene only has four channel tabs (tab0 to tab3), and none of them respond to clicks. They are bare nodes with a background sprite. The chat UI has six channels: all, team, private, arena, guild and system. Tests therefore cannot pick a channel the way a player does, and the guild and system channels have no tab at all. The hall should offer all six tabs, each clickable and in that order, so that a test can click a tab such as tab4 (guild) and check that only that tab shows as selected.

Today the message list manager under chat_manager is declared with four tab backgrounds in m_menuebgs (tab0/bg to tab3/bg), four placeholder entries each for m_menuetitles and m_titlesize, and a link to the send manager. The tabs themselves are plain nodes with a UISprite bg set to tab_2 and no component that turns a click into a message. A test can only change channel by calling into C_MessagelistManager directly, which skips the wiring a player uses. With four backgrounds, any selection logic that indexes the arrays for the guild or system channel probably runs off the end. I still need to look at how setbg indexes them.

The send manager's buttons next to it already use UIButtonMessage aimed at a manager by path, with a named function. I'll do the same here. Each of six tabs gets a UIButtonMessage targeting m_messagelistmanager, using CommButton, teamButton, PrivateButton, ArenaButton, GongHuiButton and XiTongButton in the order all, team, private, arena, guild, system. Calling the methods from tests would be simpler, but clicking goes through the same message dispatch the game relies on. I'll add a comment above the tabs that records the channel order and the setbg sprite convention: the chosen tab gets sprite 1, the others sprite 2.

Some details are easy to get wrong. UIButtonMessage dispatches by name, so the function names must match the manager's methods exactly, including the lower-case teamButton. I'll check each one against the class. The tab order must match the index setbg uses, otherwise the wrong background lights up. m_menuebgs has to grow to six entries, and m_menuetitles and m_titlesize to *6. If the lengths disagree, the manager probably indexes past the end of one array.

The social test already pushes a world message. Next it should click tab4 under the message list manager and assert that the six backgrounds read tab_2, tab_2, tab_2, tab_2, tab_1, tab_2. That one check covers the click wiring, the array length, the tab order and the highlight convention. It also covers a channel that had no tab before.